The ColorSlider constructor fails when the requested range lies at or above the default maximum. For example, a minimum of 150 throws, because it is compared against a maximum that has not been set yet. Any valid min/max pair should construct cleanly.

Separately, the slider swallows keys it does not use in ProcessDialogKey. Keys other than the arrow, Home/End and PageUp/PageDown navigation keys should go through normal dialog processing.

The constructor assigns Minimum and then Maximum. When Minimum is assigned, barMaximum still holds its default of 100, so a min at or above it makes the Minimum setter throw. Sorting the values before assigning would not help, because the problem is the stale limit, not the order of min and max. So I check min against barMaximum. If min is at or past the current maximum, I assign Maximum first and Minimum second. Otherwise I keep the existing order, which also covers a range wholly below the current minimum. I still need to confirm that the setters compare only against the other limit and do not clamp Value in a way that throws. Tests should construct sliders with ranges such as 150–300, 0–50 and negative ranges, then check Minimum, Maximum and Value.

For keys, ProcessDialogKey currently falls through to its own handling for everything except Tab and Shift. I mask keyData with Keys.KeyCode and treat only the eight navigation keys as mine. Every other key goes to base.ProcessDialogKey, so keys like Enter or Escape reach the form. A test should confirm that arrow keys still move the slider and that non-navigation keys are passed on.